On this control, the blog header info (loaded when the control initialises) can belong to a different blog than the entry preview and tag count. Those two always show the logged-in user's blog. All three should describe the logged-in user's blog so the panel stays consistent.

At present the initialisation calls GetBlogInfo. A comment next to it says that call still uses ParentType and ParentID. The following two calls ignore those properties. BlogEntryPreview.GetBlogEntriesByBlog and BlogTagCount.GetBlogTagCount both pass BlogParentType.Resource and WebContext.Current.User.UserID. So whenever ParentType or ParentID point elsewhere, the blog info and the entries come from different blogs.

I will not change GetBlogInfo itself, because it may have other callers that probably still want the ParentType/ParentID behaviour. I still need to check those callers. At this call site I will instead load domainContext.GetBlogByParentInfoQuery for Resource and the current user ID, and hook Completed to the existing OnGetBlogByParentInfoCompleted. I need to confirm that this handler exists and does what GetBlogInfo's callback does. I will also reword the comment so it no longer says the info uses ParentType/ParentID. A test should set ParentType/ParentID to another blog and check that the info, the entries and the tag counts all belong to the user's own blog.